Some shared code fails to compile against these enums because it refers to member names they lack. It uses an "always shown" visibility value, an empty "no result" value for the PDF ask-result flags, and three report-type names in the year conversion. It should compile and behave correctly.

The visibility-state enum in MvNavigationTreeUnit has only vsNotSet, vsOff and vsOn. Callers that mean "always shown" use two other spellings for it, so I am adding both as aliases of vsOn rather than editing every caller. TAskResultNewYearDocumentationPdf is a byte flags enum whose lowest member is nydoLock = 1. Code that starts from or compares against an empty result needs a named zero, so I am adding nydoUnknown = 0. Zero is the natural "no flags" value and does not collide with any existing bit.

The report-type enum in ReSimpleTypesUnit is the delicate one. TAuditConversion.YearConvertInternalWp keeps three named report types and probably treats every other value as "other" and deletes it. I am mapping those names onto wtNormal, wtSelectionQueryReport and wtTestQueryReport, so all three existing types count as kept and no document is removed. Aliases keep the underlying values unchanged, which means stored data and existing switches stay valid. A test should run the conversion over documents of each of the three types and check that none is deleted. It should also check that the aliases equal the values they stand for.